The shop tests never open the top-up rebate popup from its city HUD button. A break in how the rebate dialog shows the server's tiers, or which tier can be collected, would go unnoticed. Add coverage for this popup, as other shop entries already have.

The ShopTests flow already opens the IAP store dialog and then returns to the city with BackToCity. After that it checks the daily recharge HUD. The rebate HUD entry is never pressed. The server side is PaymentReturn:getPaymentReturnInfo. In the test's server state it reports 120 topped up and two tiers, at 100 and 500, so 120 crosses only the first. The test should pin down that the popup lists both tiers as slot renderers in its table. It should also pin down that exactly one of them has its collect button active.

I'll press /entries/RebateHUD through OnRebateBtnPressed, then find the RebateByRechargeDlg. I'll collect the RebateRewardsSlotItemRenderer children of its table. I'll assert there are two. Assert.Single with an activeSelf predicate catches both failure cases, no tier collectible or too many. To tie the collectible slot to the right tier, I'll also check that its first reward shows a count of "2". I'm inferring that value from the tier setup, so it still needs checking against the server data. BackToCity afterwards keeps the daily recharge step starting from the city as before.